Batch-modifying tasks stages the chosen task ids for sys_import_tmp in a different form from the single-task path. The single-task path sends one JSON text argument, while the batch path sends a bare array. The batch path should send the ids as JSON text too, so the staging call works the same way for one task or many.

In the batch save, the window casts args["ids"] to List<long> and hands that list straight to DB.Exec("sys_import_tmp", ...). The server log therefore records the argument as a nested array, [[11,12]]. The same test's earlier step expects the single-task path to log ["[11]"], one string holding a JSON array. So the two routes disagree about the argument's shape, and probably only the string form is what the staging procedure reads.

I'll serialise the ids with JSON.Stringify before the call. That makes the batch route match the other callers, which already pass JSON text to sys_import_tmp. The other option would be to teach the procedure to accept raw arrays, but that would break the convention every other caller relies on. The oa_task_modify_batch call that follows stays as it is. The test should pin the exact logged form ["[11,12]"] for two ids, alongside the existing single-id expectation, so the two paths cannot drift apart again.